GetUsedColumnDisplayNames_TargetGroupType takes a targetGroupType argument but ignores it. It returns the same columns as GetUsedColumnDisplayNames. Callers asking for one mark group type get display names from every group type. It should return only columns whose groups match the requested type.

Right now the method filters the "Groups" rows by the optional isKey flag. It group-joins each group to its categories and drops groups with no categories. Then it joins to "ScannedDataPage" and orders the result exactly as GetUsedColumnDisplayNames does. The targetGroupType parameter is never read, so the method name promises something the body doesn't do.

Enums.MarkGroupType is used as a bit flag, so I'll compare with a bitwise AND rather than equality. A caller can then pass a combined mask and match any of several types. The filter belongs right after the check that categories exist, so calling First() on the categories can't fail. I'm reading markGroupType from the first category on the assumption that all categories in a group share one type. That needs confirming against how the data set is built. The field comes back as object, so I'll use Convert.ToInt64 to cover different stored integer widths.

A test should build groups of mixed types and check that only the matching ones come back, still in the original order. It should also cover a combined-flag mask, and make sure the isKey filtering still applies.